After undoing the very first move, entering a new number is not recorded in the right place in the undo history. Depending on the redo state, it is either appended at the end or not recorded at all. The new entry should take the undone first slot, as it does after any later undo, so that undo and redo keep working. The undo button should also stay usable when there is still something to undo.

When a cell value changes, the recording code has two branches. It appends when undoCount and redoCount are both 0, and it inserts at undoCount when undoCount > 0. Undoing the first entry leaves undoCount at 0 with cvCount at -1, and that state fits neither branch properly. If redoCount is 0, the new entry is appended to the end of cvData. Otherwise it is not recorded at all. I want cvCount < 0 to count as a pending position too. So append only when cvCount >= 0, and take the insert path when undoCount > 0 or cvCount < 0. That inserts at index 0 and sets cvCount to 0, and the later entries are kept, as in the normal after-undo case. This reuses the existing insert path instead of adding a third branch.

In the undo handler, reaching undoCount == 0 always disables toolStripButton[5]. I'll skip that when restored is set. How restored is set, and whether anything earlier really remains in that case, still needs a check. A test should undo the first entry, enter a new value, then confirm that undo reverts that value and that redo still reaches the later entries.